Saving or loading a calibration with a name shorter than three characters crashes. Saving fails even on an empty name, and loading fails on one- or two-character names. Such names should simply be treated as non-transmission setups, not break the save or load.

Both KalSpeichern and the loading method decide on the transmission branch with name.Substring(name.Length - 3, 3) == "cha". For any name shorter than three characters, the start index is negative and Substring throws ArgumentOutOfRangeException. The comment in KalSpeichern even states that the name needs at least three characters, which documents the restriction instead of handling it. The loading path guards with name != "", but that only covers the empty case; "a" or "ab" still throw. Adding length checks would work, but EndsWith already expresses "ends in cha" and returns false for short or empty strings. So I switch to it and drop the three-character remark from the comment.

I pass StringComparison.Ordinal so the match stays an exact, case-sensitive character comparison like the old equality test, without culture rules. The file needs System in scope for StringComparison, which I still need to confirm. A null name still throws either way, which I leave as is. The empty-name guard in the loader stays, since its comment says the empty name is deliberately passed to the driver. Tests should pin down these cases. "", "a" and "ab" must take the non-transmission path without an exception. "cha" and "xcha" must take the transmission path. "xCHA" must not.